The equipment store (Store_Equip) and the other screens that redirect to the mailbox still use the old CurrencyType and MenuButton names. Those enums have been renamed project-wide, so the stale references block the build. The store must keep filtering items and redirecting purchases correctly under the new names.

Store_Equip skips any item with an empty SellTypeTitle. It also skips any item whose SellType is not CurrencyType.WearSellType. When StoreItemBase.CheckIfNeedGoToPostForItem() is true, the purchase flow shows a status message and then goes to the post screen through MenuButton.Post. The CurrencyType and MenuButton enums now use new member names, such as None, Crystal, VipPoint, MainPost, MainBar and MainStore, so the old names here stop compiling. I am pointing the sell-type filter at CurrencyType.Crystal and both post-screen references at MenuButton.MainPost. I am not adding a compatibility alias on the enums, because every caller moves together.

The same post-redirect callback appears in Store_Gold, BagWND and RecruitBuyButton. Those need the same rename, and the remaining callers of the renamed enums still need a look. GLoader loads the level named by MenuButton.MainPost.ToString(), so a scene with that name probably has to exist. I should confirm that it does. A test should check that only Crystal-priced items with a sell title are listed, and that the post redirect loads the right scene.